Several names in the battle code are misspelled or say the opposite of what they mean, and that makes the code hard to read and easy to misuse. The public camera-lock setting on the game main class is spelled "Locak", and every caller has to repeat the typo. In the skill command button layout, a flag named as if it means "odd" is true for even counts, a variable called the right side actually holds the left edge, and the step direction for x is called a y flag. A few other short or misspelled locals add to the noise. These should read correctly, with behaviour unchanged.

The camera-lock property on GameMain is named LocakCameraOnBattleUnitAutoAction. In this panel script it is read once at Start to set lockCameraToggle.isOn, and the toggle's onValueChanged listener writes it back. Because it is a public property, renaming it means updating every reference in the same step. That includes the AI movement code, the box-opening coroutine, the unit-highlight path, and GameMain's own turn handling. Anything left on the old name will fail to compile, so I will search the whole project before finishing. I will rename the property outright and not keep an alias under the misspelled name. An alias would keep the typo alive and bring nothing back, since all callers are in this project.

The skill command button layout is the confusing part. It sets oddBtnNum to commandBtnNum % 2 == 0, which is true for an even count. It stores the starting x, the leftmost button per the comment, in rightSideX. It uses yFlag to flip the x step from +25 to -25 once x reaches 50. I will rename these to evenBtnNum, leftSideX and xDirection. That is a choice between fixing the name and inverting the expression, and the names must change rather than the logic. Inverting the condition would change where even-count layouts start and would break the skip over the second middle button. So the arithmetic, the comparison against 50 and the 90-unit vertical spacing all stay exactly as they are.

The other renames are plain readability fixes. The local hp in OnPlayerUnitActionStateChanged reads like hit points, so it becomes humanPlayer. In other files i0 becomes alarmIndex and totolDis becomes totalDis. The comment that describes the partial path by index also has to be updated to use the new name.

Since behaviour must not change, a test should pin down the button positions for small odd and even counts, for example one through four. It should record each button's localPosition before and after and require them to match. It should also check that changing the toggle still updates the property and that the toggle's initial state still mirrors it. Beyond that, a clean compile is the main check that no reference was missed. Serialized data does not bind to a C# property name, but it probably deserves a quick look anyway.